The list and row-navigation queries (all rows, first, last, previous, next) break whenever the session ID is text rather than a bare number. The session value is pasted straight into the generated EXEC statement without quotes, so the database receives an invalid literal and the stored procedure call fails. Browsing and paging then stop working for that user. These builders should pass the session ID as a proper string literal, and still send a real NULL when there is no session value. The fix must cover every model that builds these calls, whatever parameter style its procedure uses.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext each build an "execute" string by joining SysDataSP, an action literal such as 'ALL' or 'ROW_FIRST', the user entry ID, the session ID, Utils.valNull(search), and then either the page numbers or the row id. Both session values come from Utils.GetSessionValue and are added as is. That is fine for UserEntryID, which is probably numeric. A session ID that contains letters, dashes or other characters ends up in the SQL as a bare token, and the EXEC fails to parse or binds the wrong thing.

The cause is just missing quoting on one argument. I want to wrap the session value in single quotes, but only when a value is present. If GetSessionValue returns nothing, the procedure should get NULL, not the string 'NULL' and not an empty literal. I'll use Utils.SingleQuotesExceptNull around Utils.GetSessionValue(Sessions.SessionID). I still need to check that this helper exists in Utils and behaves exactly that way, including whether it doubles embedded single quotes; if not, I'll add it. I'm choosing it over valNull, which the search argument already goes through. Whatever valNull does with empty strings is tuned for search text, and I'd rather not tie session handling to those rules without checking them. Moving these builders to parameterized commands would be the cleaner long-term design. But every caller takes the returned string, so that would mean changing signatures across the whole project, far more than this fix needs.

The same pattern is repeated in many model classes, and the procedures take their arguments in different ways. Some pass them positionally after an action literal. Some use named parameters such as @SessionID with @Action values like 'FIRST' or 'PREV'. Others use @SysSessionID with @SysAction values like 'R1' and 'R-1'. One block is compiled only under REPEAT and passes 'First', 'Last' and the like after the search argument. Each builder has to be updated in place, and everything else in it stays as is: parameter order, names, action codes, and the CultureInfo.InvariantCulture formatting of ids and page values. I'll sweep every model for the GetSessionValue(Sessions.SessionID) concatenation so none is left unquoted, including code behind preprocessor conditions.

Edge cases: a missing session should still produce NULL. A numeric session ID that gets quoted should still convert on the SQL side if any procedure declares that parameter as an integer, which is probably worth checking against the procedure definitions. UserEntryID stays unquoted.

A test should build each of the five strings with a known text session value and check that it appears wrapped in single quotes, in the same position as before. With no session value, it should check that the output contains an unquoted NULL at that position. Comparing one full expected string per procedure style will also catch any accidental reordering of the arguments.